The store test claims unpaid purchases and unknown product IDs change nothing, but it only checks one skill slot after the unpaid attempt and nothing after the unknown product. It should prove that neither touches any of the game data.

Today Store_PaidPurchaseIsUploaded_UnpaidAndUnknownProductsChangeNothing logs in, tries to buy SKILL_2 without accepted payment, and asserts only that Data.skills[3] is still null. It then accepts payments and buys "com.example.unknown" without any check. A regression that wrote gold, another skill slot or any other field on either path would pass unnoticed, so the test name claims more than the test checks.

Instead of adding a field-by-field assertion for every part of GameData, I take a serialized snapshot with the Json helper this file probably already has, once after Login and before any purchase. I compare it to a fresh Json(Data) after both the unpaid and the unknown-product calls. One comparison covers every field, including ones added later. It must run before the final paid SKILL_2 purchase, which is meant to change Data, so the existing "Overcharge" assertion still follows. The stray blank line near Run also moves so the helpers read cleanly.